Component drawings are sized using drawing settings that have not been set up yet for this drawing, so the computed dimensions can come from the previous drawing's flags. Sizes should always reflect the current drawing settings, including any drawing path that skips metafile creation.

Today the routine reads XSize and YSize into d and L and derives rc and the extents from them. It only calls SetupComponentDrawingDetails later, deep inside the branch that creates the metafile, just before the DXF-or-not CreateFile call. Any size that depends on the drawing flags is therefore computed against whatever state the last setup left behind. A path that never reaches that branch gets no setup at all. I could move the call up within the With objComponent block. But the values at the top of the block are read at the very start of it, so the setup has to come before those reads. I will call it on Details.Control at the top of the routine. I still need to confirm that this is the same control the old .Control call reached.

Because the call now runs on every path, I should check that it is cheap and does no harm when it runs again. The metafile and DXF file creation stay where they are, and CreateFile still picks DXFFilename from .DXF. A test should draw a component after changing the drawing flags and check that d, L and the extents follow the new flags. It should also confirm that a DXF drawing still writes to the control's DXF file.